Several gameplay components have no tests in the components test class, so regressions in core interactions go unnoticed. These include the totem trigger, the robotic arm's catch judgement, the pet's sound lookup and the self-cleaning explosion. The suite should pin down four behaviours. A totem fires its action exactly once, and only when its assigned activator, or a collider under it, enters. The arm classifies a caught emotion shape as correct or wrong by the emotion type asked for, and only while enabled. A pet finds its clips by name. An explosion destroys itself after its particles finish.

The test class already drives components through the engine stub: it resets EngineLoop, builds GameObjects, and steps frames with EngineLoop.Run. I want to add facts in that same style for components that have no coverage today. The behaviours I describe are my reading of those components, and the tests are what will confirm them.

For the totem, the interesting points are these. Its collider should be a trigger once SetColliderValues is called. It should ignore unrelated colliders. It should recognise the activator even when the entering collider belongs to a child object, here a "wheel" under the "companion". It should fire only once even if the same collider enters twice. I deliver OnTriggerEnter through SendMessage rather than simulating physics, because the stub probably doesn't do overlap detection. Sending the wheel twice and expecting a count of one pins the fire-once rule.

For the robotic arm, the judgement depends on the emotion type asked for. With NEGATIVE, a SAD shape should count as correct and SURPRISED as wrong, so surprise is treated as non-negative. I should double-check that mapping in the emotion code before trusting the assertion. The arm must ignore catches while disabled. I test that with correct still null after a trigger sent to a disabled component, assuming SendMessage in the stub skips disabled behaviours; that needs a look. After enabling and calling ActivateFingersColliders(true), a correct catch should switch the finger collider off again, and the test asserts finger.enabled is false. I add a small Shape helper to avoid repeating setup.

For the pet, I rely on PetRealistic bringing a SoundsHandler with it, probably through RequireComponent. I add clips named "bark" and "pet_info_dog" and check that GetSound returns the exact instances and returns null for "meow". I put the info clip first so a lookup that just returns the first clip would fail.

For the explosion, I build a non-looping particle system with a 0.5 duration as a child, start it, then add the Explosion component. After ten frames the object must still exist, which catches a premature destroy. Then RunUntil with a cap of 60 * 10 frames must see the object become null. That relies on the engine's destroyed-object equality, which is why the check is written as expl != null rather than an is-null pattern. No production code changes are needed; if any of these assertions fail, that exposes a real behaviour gap to fix separately.